Serial port names with two-digit numbers such as COM10 or COM12 resolve to the wrong port. Only the last character of the name is read, so COM12 is treated as port 2. Any trailing port number, however many digits it has, should be honoured so that devices on higher-numbered ports work.

Today each overload takes only the final character of sissli_port and parses that as the port number. For COM1 through COM9 this gives the right digit. For COM10 it yields 0, and for COM12 it yields 2. In the first overload that becomes a zero-based port of -1 or 1. In the second, one-based overload it becomes 0 or 2. The cause is the assumption that the port number is one digit long. I want the whole run of trailing digits instead. Trimming the decimal digits off the end tells me where that run starts, and taking the substring from there keeps the one-line shape of the existing TryParse calls. That seems simpler than a regex or a manual backward loop.

Edge cases. A name with no trailing digit gives an empty substring, so TryParse fails. The zero-based path then keeps port at 0, and the one-based path falls back to 1, as the comments describe. A name made only of digits parses whole. The same single-character pattern appears in the other device helper, both in the zero-based overload and in trans_pdj, so it needs the same fix. A test should pin COM1→0 and COM12→11 for the zero-based path, COM12→12 for the one-based path, and the fallbacks for a name without digits.